Some local variable names in the client profile code say the wrong thing about what they hold, which makes the logic harder to follow. A value that is an embedded URL config is called checkControllerUrl in one place and includesConfig in another. A ControllerUrl object is called controllerConfig. Elsewhere, names like p, or chains of needless temporaries, hide what is meant. The names should match what the values are, and they should be the same across methods. The behaviour must stay exactly as it is. The goal is to make review and maintenance easier.

In the profile logic, two methods call UrlFormatter.GetUrlConfig and then test the result with string.IsNullOrEmpty. One method stores the result as checkControllerUrl, which suggests a URL. The other stores it as includesConfig, which suggests a boolean. In both cases the value is really the config string embedded in the URL, so I'll name it embeddedConfig in both places. That fits the nearby comment about a URL that "carries an embedded config". In the profile-creation path, the object built by new Components.Controller.Types.ControllerUrl is called controllerConfig, even though it is a URL plus the Spa flag. I'll rename it controllerUrl. That name does not clash inside that block, because the surrounding code works with uri, url and urlConfig. I still need to check that no outer variable named controllerUrl is in scope there. The other method uses that name for its own local, and C# rejects a name that shadows an enclosing local.

I'm choosing to rename only. I'm not extracting a helper such as "has embedded config", because the point is clearer names with no change in behaviour. Both call sites are small enough to stay as they are. The same cleanup goes into the companion files. The terse p in CreateFromJson becomes contract. The chain of aliases around SecureCertificate.GetUtcTime collapses into dataBytes and data. The same bytes are still signed and Base64-encoded.

Behaviour must be identical. Existing tests for profile listing, loading a stored setup, creating a profile from a URL and JSON round-tripping should pass unchanged. If coverage is thin, a useful test would check that a controller URL without an embedded config is left out of the profile list and yields null when loaded.